The validation routines in this formatting code declare locals that are never read: the decimal out-values from the serial-number checks and the DateTime results from the test-time format checks. These produce unused-variable compiler warnings and make readers wonder whether the values were meant to be used. Clean them up so the build is quieter, with validation behaviour unchanged.

Both validation blocks check SerialNumber with decimal.TryParse into a variable named bb. That value is never read, because only the boolean result decides whether errorMsg gets set and false is returned. Each block also calls DateTime.ParseExact on TestTime with the "yyyyMMddHHmmssffff" pattern and CultureInfo.CurrentCulture, assigning the result to dd. That call sits inside a try whose catch rejects the input, so the parse is there only for its throw-on-mismatch effect and dd is never used. The compiler flags these as assigned but unused, and the names suggest a use that does not exist.

The smallest honest fix is to use a discard for the TryParse out argument and to call ParseExact as a plain statement. I could switch the date check to DateTime.TryParseExact to avoid exceptions, but the existing try/catch also catches anything else, including a null TestTime. Rewriting that control flow would risk small behaviour differences, which is beyond what a warning cleanup should touch. The error strings, the length checks and the culture argument stay as they are. A test should pin down that a non-numeric serial still fails with "SerialNumberError" or "流水号异常，非数字". It should also check that a 14-digit time still fails and an 18-digit valid time still passes.